Two test classes, one for the showcase and one for the installer, each contain a test checking that a command line reaches a running copy over IPC. Each repeats the same remoting setup and teardown by hand: a uniquely named channel, marshaling the messenger, building the ipc URL, and disconnecting in a finally block. This is duplicated and noisy. The tests should share one tidy way to host and reach an object over IPC.

Right now CommandLineReachesTheRunningShowcaseOverIpc and the installer's CommandLineReachesTheRunningCopyOverIpc both build a port name from "QuickMenuTests" plus a GUID. Each registers an IpcChannel, calls RemotingServices.Marshal on the Messenger under Messenger.IpcUri, and gets a proxy with Activator.GetObject on an "ipc://port/uri" string. The assertions sit inside a try block, and the finally disconnects the object and unregisters the channel. The code is identical apart from the Information that gets sent and the assertions made on what arrives. I'll move it into one small internal disposable host in the test project. The constructor takes the served MarshalByRefObject and its URI, a generic Connect<T> returns the proxy, and Dispose undoes both registrations. A using block then does the cleanup the finally did, so both test files can drop their System.Runtime.Remoting imports. The installer test also drops System.Collections.

Marshal will use served.GetType() rather than a type spelled out at each call site. For a Messenger that comes to the same thing. With the helper I can also move the assertions out of the using block. SendInformation over IPC is synchronous, so received is set before disposal. Asserting afterwards keeps teardown apart from the checks. The installer test's Assert.NotSame(sent, received) must still hold, because the call really crosses the channel and the Information arrives as a copy. The tests should keep pinning down the parsed fields: RestoreVisibility and ScannerName "S" for the showcase, and the language, language-specified and exit flags for the installer.